Several internal members of the PDF colour space classes have names that say nothing about what they do. There is the property that returns a space's COS object, the one that reports the device colour category, the method that converts components into device space, and the method that builds a colour from components. This makes the ICC-based, DeviceN, Separation and Indexed spaces hard to read and maintain. Give these members names that describe their purpose, with no change in behaviour.

In the ICC-based colour space, the array accessor casts `TestPciture` to `PdfCosArray`. The alternate setter writes `alternateColorSpace.TestPciture` into the profile stream's `Alternate` entry. `DeployLine` hands back the alternate space's category. `ToggleImage` forwards component conversion to the alternate space, and `ClearPartition` builds a `PdfIccColor`. None of these names matches what the member does. `DeployLine` is really the device colour type, `ToggleImage` converts components into device space, and `ClearPartition` creates a colour. I rename them to `CosColorSpace`, `DeviceType`, `ToDeviceComponents` and `CreateColor`. They are internal and overridden across the hierarchy, so a plain rename is cleaner than keeping the old names as aliases, which would leave the confusing names in place.

The members are declared on the shared base and overridden in every colour space. So the base declaration, each override and every call site change together. That includes the DeviceN and Separation spaces that push the alternate's COS object into their backing arrays, and the Indexed space that fills its colour table through the base space's conversion. Other spaces and callers probably need the same edit, and the compiler will flag any I miss. Other unclear names such as the backing-array members stay outside this rename. Bodies stay as they are, so there is nothing new to test. The existing tests for RGB conversion, device component conversion, colour creation and the written `Alternate` entry should pass unchanged, and a clean build confirms that no reference was left behind.